When the LRA closes a dossier through the OSF service (FermerDossier), the reply comes back successful, but the OSF signature project stays open in the host process. The next dossier cannot be opened until it is closed by hand. Once a dossier has been closed successfully, the OSF's project should close with it so that another dossier can be opened right away.

The host builds its ServiceHost around a single SignatureContractService instance. It exposes ISignatureContract over both a WebHttpBinding (REST) and a BasicHttpBinding (SOAP). FermerDossierAsync on that service returns its reply and leaves ProjetSignature.Instance untouched, so OSFModel probably stays set. I don't want closing the project to become a side effect of the shared service class, because that class probably also runs outside the OSF program. The behaviour belongs to the OSF host. So I'll put a small private subclass of SignatureContractService in the host that re-implements ISignatureContract.FermerDossierAsync explicitly. It calls the inherited FermerDossierAsync and, only when the reply has Success, awaits ProjetSignature.Instance.Close(null, false). The reply is then returned unchanged. Both endpoints are bound to ISignatureContract, so they both dispatch to the explicit implementation.

A failed close must leave the project open, which is why Close depends on Success. I still need to check what Close(null, false) does when no project is open. The parcours test that closes T012 should also assert that ProjetSignature.Instance.OSFModel is null afterwards.